GSTR-3B amount fields reject valid whole-number values. Every money property (txval, iamt, camt, samt, csamt) across the supply and inter-state models requires a decimal point followed by one or two digits, so a plain 0 or 1500 fails validation with "not valid. Valid decimal number with maximum 2 decimal places". The message itself promises only a limit of at most two decimal places. Whole numbers should be accepted alongside values with one or two decimals, inside the same 0 to 9999999999999.99 range. The class documentation, which currently tells callers to write 0.00 rather than 0, should be updated to match.

Each amount property on osup_det, and on the sibling classes that carry txval, iamt, camt, samt and csamt, has four annotations: Required, Display, a RegularExpression, and a Range from 0 to 9999999999999.99. The pattern is "^[0-9]+(\.[0-9]{1,2})$". The fractional group has no quantifier, so it must appear. Any text form of an amount without a decimal point fails, even though it is an ordinary non-negative number inside the range. The osup_det summary comment says this outright: write 0.00 rather than 0.

The rule is wrong because the error message says "maximum 2 decimal places", which allows zero decimals. The Range attribute already limits magnitude and sign. The regex only needs to cap the number of fractional digits. Forcing a decimal point makes input fail for a formatting choice, not for a bad value. Clients sending whole numbers get confusing errors, and values such as 0 or 1500 are common for tax heads that don't apply.

The narrowest fix is to make the fractional group optional by adding "?" to it, so the pattern becomes "^[0-9]+(\.[0-9]{1,2})?$". That still rejects three or more decimals, a trailing bare dot such as "5.", a leading dot such as ".5", signs, and exponent forms, which matches the message text. I could drop the RegularExpression and rely on Range alone, but Range does not limit decimal places, so the two-place rule would be lost. I could also write a custom attribute that checks the decimal's scale. That is more code than needed when a one-character change to the existing pattern does the job. I am keeping the error messages and Range bounds exactly as they are.

This fix has to be applied consistently. The same pattern is repeated in every amount property in this file: osup_det and the other class with all five amounts, the classes with only txval, iamt and csamt, the txval-only classes, and the one with iamt, pos and txval. Another file in the same namespace uses the verbatim-string form @"^[0-9]+(\.[0-9]{1,2})$" with the Range attribute placed before the regex. It needs the identical change, or the two sets of models will disagree. I should also search the project for any remaining copies of the old pattern, for example in other return models or client-side validation, since those probably share the same assumption. The osup_det summary comment is updated to describe the new rule, with 0, 0.5 and 0.00 as examples, so it no longer tells callers to pad with zeros.

One subtlety: these properties are decimal, not string. RegularExpressionAttribute converts the value to a string before matching. Depending on the value's scale and the current culture, the string form may include or omit a decimal part. A decimal 0 with scale zero becomes "0", and that is exactly what the old pattern rejected. Under a culture that uses a comma as the decimal separator, the pattern would still fail, because it only accepts a dot. The current pattern has the same problem, so this change doesn't make that worse. It is still worth noting as something to look at separately.

Tests should cover the strings 0, 1500, 0.5, 0.00 and 9999999999999.99 as valid for each attribute. They should check that 1.234, "5.", ".5" and -1 fail the regex or the range. They should also check that a decimal property set to 0m now passes Validator.TryValidateObject on osup_det and on at least one class from the other file. That confirms both sets of models accept the same inputs.